The watermelon pitcher's AI script mixes naming styles. Most identifiers follow the project's Chinese naming, but a few locals are vague English or cache-style names. These are the unit list in the target refresh, the throw's aim point in the ATTACK event, and the armor strength used in the stagger and heavy-hit thresholds. Readers have to trace each one to learn what it holds. I want these locals named for what they mean, consistent with the cabbage pitcher script. Targeting, throw speed and hit reactions must behave exactly as they do now.

The script already reads mostly in Chinese: fields such as Data_主属性, 判断_当前目标 and 移动_当前方向, plus methods like 更新_目标集判断. Three locals break that pattern. singleData holds the list returned by 单位集_获取 for the unit's lane. PV is a Vector3 that starts 10 units ahead in the facing direction and is then moved to the target's predicted position. Cache_防具 holds the armor strength, or 0 when armor health is not above 0. None of these names says what the value is. PV is the worst of the three, because it is the landing point that sets the bullet's horizontal speed through Mathf.Abs of the x distance times 移动_速度倍率.

The fix is renaming only: singleData becomes 单位集, PV becomes 落点, and Cache_防具 becomes 防具力度. I use 落点 deliberately. The cabbage pitcher uses 落点X for the same aim-point idea, so the two pitchers line up and someone comparing their ATTACK handlers sees the same concept under the same word. 单位集 matches the getter it comes from. 防具力度 says the value is the armor's strength, not a cached copy of some armor object, which is what the Cache_ prefix suggested.

I am leaving Cache_移动量 alone. It is used in the ATTACK case without being declared there, so it is probably a member, and renaming it would reach beyond this method; it still needs a look before anyone touches it. The English parameter-derived names in the damage handler, such as Combat, Repel, RepelFace and AmmoPropertyType, also stay. They come from unpacking the damage array, and renaming them is a larger, separate cleanup. I also keep PV's type and its zero initialisation. Only the name changes, so the fallback throw with no target still aims 10 units ahead.

Collisions are the main edge case. In C# all cases of a switch share one scope, so 落点 must not already be declared in another case of the same animation-event switch; I need to check the whole switch, not just ATTACK. 单位集 must not shadow a field of that exact name. It differs from the method 单位集_获取, but I should confirm no member is called 单位集. Likewise 防具力度 must not clash with anything in the damage method, though it is clearly distinct from the field 抗性_防具_力度 it copies.

Every use has to be updated together. The list index and null check in the target loop both change. In ATTACK, both the x assignment for the no-target case and the later replacement with the target position plus Cache_移动量 change. In the damage handler, both threshold comparisons change: the heavy hit above twice the sum of 抗性_力度 and armor, and the stagger above the sum itself. A missed occurrence would simply fail to compile, which is the safety net for this change.

Tests should show that nothing observable moves. With a target, the bullet's 移动_移动速度 should still equal the absolute x gap to the target's position offset by Cache_移动量, times the multiplier. With no target, it should still be based on the point 10 units ahead. For damage, a unit with armor health above 0 should enter "bhit" and "hit" at the same accumulated strength as before, and an unarmored unit should use its bare 抗性_力度. Target selection should still pick the last valid unit in the lane list.